The video importer lets me enter a focal length and sensor width for the camera, but not a pixel size, so that value never reaches the import settings. The player preview also ignores mouse clicks, and the video details read at import time are dropped after width and height are taken. I want pixel size carried through like the other camera values, the preview to react to a click, and the rest of the video details kept.

Right now the settings builder parses txtSensorWidth with an invariant culture inside its own try/catch, so a non-number simply leaves SensorWidth null. I'll give pixel size the same treatment: parse txtPixelSize into res.PixelSize in a separate try/catch, so a bad or empty pixel size cannot stop the focal length or sensor width from being set. A comma decimal does not make Double.Parse throw under the invariant culture; the comma is read as a thousands separator, so "1,5" becomes 15; I'm keeping that behaviour the same as for the other boxes. The comment above the combo box logic needs updating to name all three values. res.PixelSize and the txtPixelSize box probably need adding in the settings type and the XAML.

When mediaLength is 0 the code calls FFMpeg.GetVideoInfo and keeps only Width and Height. I'll also store the whole result in a videoInfo field, so the rotation and duration are available later without running ffprobe again. That field, and whatever reads it, probably needs declaring elsewhere in the window. Separately, the VLC control gets a Click subscription in the constructor next to the position handler. Its VlcControl_Click handler still needs writing, probably to toggle playback. A test should check that a valid pixel size is parsed with a dot decimal, and that an empty or invalid box gives null while the sensor width is still set.